The home screen misbehaves whenever it is rebuilt, for example after the screen turns or after logging in or out. The "New" or "Login" dialog from startup opens again, and so does the last notice. After a failed load, the retry button can end up under the status label or fail to load anything when pressed. One channel whose icon can't be downloaded leaves the whole grid empty. A channel tapped before logging in may open the wrong channel afterwards. The home screen should rebuild cleanly each time, and one missing icon should only cost that channel its picture.

The routine that sets up the form (menu, name, title, the Deactivate/Activated/Closing handlers, then RepeatLoadZIDList and the startup argument) runs again whenever the home screen is rebuilt, not just once. Each run adds the three event handlers again, so they pile up. It also reads this._arg every time, so a rebuild after a width change reopens MainMyNew or UserLoginForm. The notice branch has the same flaw: NotifyTxt stays set after it is shown, so the notice comes back on every rebuild.

I want this method to be safe to run any number of times. For the handlers, the least intrusive way is to unsubscribe each one just before subscribing it. Removing a handler that was never attached does nothing, so the first run behaves as before. For the startup argument, I copy _arg into a local and clear the field before branching, so the dialog belongs to the first build only. I clear NotifyTxt once the notice has been dealt with. I could instead split one-time setup out of the rebuild path, but that means moving a lot of code in a form whose other callers I haven't traced, so clearing the consumed state is the smaller step.

The failure path has two problems. StatusLb is added before retryBtn, and the two overlap, so the label can end up covering the button and taking the taps. I add the button first. The test should check that GetChildAtPoint inside the button returns the button. Also, retryBtn_Click starts the load thread, which marshals back through invoker. After a logout rebuild that field is probably null, and the retry then fails. I create a new UISafeInvoker there if it is missing. I should still check where invoker is cleared, to confirm this is the only gap.

In the icon loop, any exception while downloading a channel icon hits a bare return, which abandons the rest of the grid. Losing the whole screen over one picture is not reasonable. I let the loop continue, and I set BackgroundImage only when the local file exists, since AlphaImage.CreateFromFile would fail on a missing file. The button then shows its text without an icon, and the download is tried again on the next load because nothing gets cached.

The channel-button handler computes index from the tapped button's Tag. If the user is not logged in, it shows the login form first, and a successful login rebuilds the home screen and probably sets index back to 1. Reading _zidLists[index - 1] after that opens the first channel, not the tapped one. I take the ZIDList before the login dialog and pass that to ZForm.

Tests should cover each of these. For a turned screen, change the width, wait for PreFormWidth to catch up, and check that the button count is unchanged with no second MainMyNew opening. For a broken icon path in the cached list, there should still be five buttons and the second should have no BackgroundImage. For the service being down again after logging out, the retry button should be hit-testable and should reload the grid. The user form's error messages and the tab-clearing fix change alongside this and get their own tests.